Opening a photo in the gallery detail view freezes the UI while the app fetches the photo's info. This happens for photos whose URL contains "getimage", and on a slow or failing connection the screen stops responding until the request ends or throws. The view should stay responsive while that info loads. If the user moves on to another photo (swiping, arrows, rotating the device) before the info arrives, only the photo they end up on should be shown. A failed info request should simply leave the overlay hidden rather than break the view.

Right now `LoadDetailData` sets `CurrentItem` and then fades out the old container in `Children[0]`. After that, for "getimage" URLs, it starts a task that calls `instanceHttpConnection.getDataList` for "fotoinfo" and blocks on `taskFotoInfo.Result`. It only builds the image once that returns. This method is the single entry point for every photo change, including `switchFoto` and the orientation handler, so every such change blocks the UI thread on a network round trip. Also, any exception from the request comes out of `.Result` unhandled.

I'll make the method `async void` and await the task. Callers can't await an `async void`, but they already call it fire-and-forget, so their behaviour doesn't change. The fetch also has to move ahead of the fade. The fade logic depends on the new container being inserted at index 0 before the fade ends. Awaiting between starting the fade and inserting the new container would break that, and the old photo would probably vanish while nothing replaces it. With the await placed first, the old photo stays visible during the request, and the fade-and-insert sequence then runs uninterrupted, exactly as before. URLs without "getimage" skip the await and run synchronously as today.

Once the method yields, calls can overlap. After the await I compare `CurrentItem` with `fotoItem` and return if another photo has been selected since. Because `CurrentItem` is still assigned at the start, the newest call always wins and older ones drop out. Without that check, a slow earlier response could build its image on top of the photo the user actually chose. I also wrap the await in a try/catch that sets `fotoInfo` to null. The downstream code already treats null as "no fotoinfo", so the overlay stays hidden and the typid-2 flag is false. The inner `.Result` still ties up a worker thread, but not the UI thread, so I'm leaving it.

A test should use a delayed fotoinfo response and check that the UI stays interactive with the previous photo still shown. It should switch photos quickly while one request is pending and check that only the last photo ends up displayed. It should make the request fail and check that the photo shows with no overlay. It should also confirm that non-"getimage" photos load as before.